In the loop calculator, a device-count box showing only zero gets wiped when I press the left or right arrow key to move the caret. The box should keep its zero, as it already does for Tab and Shift, so that moving the caret never changes a value.

Right now TextBox_PreviewKeyDown clears a box whose text equals MainWindow.ZERO_INT_FORMAT on any key except Tab, LeftShift and RightShift. Left and Right are not exempt, so an arrow press empties the box even though no value was typed. The KeyDown handler in the related views is being changed to return early for Left, Right, Tab and the Shift keys, and KeyUp probably skips them as well. That means nothing restores the zero after an arrow press, and the box is left blank. The fix is to add Key.Left and Key.Right to the existing exclusions.

I am keeping the single combined condition and not moving to a set or a helper. The sibling view uses the same explicit checks, and keeping both alike makes them easy to compare. I am also updating the comment to name the arrows and to say why they are exempt. Up and Down are not part of this change. A test should press Left and then Right on a zero box and check that the text is still the zero format. It should also check that typing a digit still replaces the zero.